The asset bundle loader has no way to offer or pull in the extra high-quality card bundles. When the game asks whether an additional download is available, it gets nothing useful, and it cannot run that download. We want the loader to answer whether additional high-quality card bundles exist, and to take them on when asked. When it does, it should announce each newly usable bundle and announce that the whole set is done. If there is nothing to add, it should report failure so the screen can react, not hang.

Today this loader only knows the bundles already in its `bundles` dictionary. It loads assets from entries that are present, such as `LoadAllAssets<T>` via `bundles[bundleName].AssetBundle`. Nothing finds more bundles after startup, so the high-quality card flow has no source. This loader has no asset server to ask. The practical source is the bundle root folder on disk. I scan `BundleRootPath` recursively and build each bundle name from a folder's path relative to the root, using '/' as the separator. I keep only folders that contain files, whose name ends with `AssetBundleManager.HQCardBundleNameSuffix`, and that are not already in `bundles`. The scan compares the suffix ignoring case and keys its results case-insensitively. The final `ContainsKey` check depends on how `bundles` itself compares keys, which I should confirm.

Both the availability check and the download share one scan helper, so they cannot disagree. The download is an IEnumerator so callers can run it as a coroutine, like a real download. It calls onFail and stops early when nothing is found. Otherwise it registers a new `BundleEntry` with only `Path` set. It dispatches `BundleAvailableMessage` per bundle, then a new completion message, then calls onSuccess. A missing root folder returns an empty result instead of throwing. I need to check that a `BundleEntry` holding only a path loads lazily, and does not fail because `AssetBundle` is null.

In another file, the navigation `ClearHistory` message gets an `IsForce` flag that wipes all histories, probably for a reset after the download. A test should pin down three things. A repeat call finds nothing once the bundles are registered. Folders without files or without the suffix are ignored. The success path fires one available message per bundle before the completion message.